The flow view's "add modifier" prompt only lists the host's built-in modifiers. A modifier type defined by the project itself is never offered, even when one is already in the file. Users need to be able to place such project-specific modifiers in the view too. The example project also needs one so this can be exercised.

The add-unwired-modifier path builds an hkSelectObjectsForm filtered on hkClassEnum.BSModifier. It also calls LooselyEnumItems(typeof(hkIModifierCLI), ""), but throws the result away. Anything that implements hkIModifierCLI without being a built-in modifier therefore never reaches the list. The fix there is to append that enumeration to addModifierForm.TargetList. While I am in that code, I will dispose the forms, and I will guard the delete path against a null child, which a scratch root can now probably have.

To test this, the sample project needs a modifier of its own kind. I am adding a small ScriptedModifier class that derives from hkBaseNode and implements hkIModifierCLI, with hkClassEnum.None. That way it can only appear through the interface enumeration and probably not through the class filter. I am placing one instance, "LookAtModifier", in the file but wiring it nowhere, so existing behaviour trees and layouts stay as they are. The test should pick LookAtModifier from addModifierToolStripMenuItem and check the new node's text. It should also check that the root-node count rises from 4 to 5.